The Modbus communicators report parse outcomes with inconsistent state names. The RTU-over-TCP one uses Failed and Success, while the TCP and RTU ones use Error, Ok and Success. Callers can't treat a parse failure, which should be retried, the same way across all transports. Every communicator should report results in one shared vocabulary that clearly says whether the request should be repeated.

In the RTU-over-TCP parser, each rejection path sets requestResult.State to EParseResultState.Failed and returns. These paths are: a null request or response, a response shorter than 5 bytes, an exception while copying read data, and a function code in the response that does not match the request. The one success path sets Success, and the code comment says function codes other than 3 also end there without ReadData. The sibling TCP and RTU communicators are being moved to IsErrorAndRequiredRepeat and IsSuccess. The old names here will probably stop compiling once the enum settles on that set, and until then the state would read differently per transport.

I map every failure to IsErrorAndRequiredRepeat and the success to IsSuccess. I keep the same branches, error messages, the 5-byte length bound and the early returns. I do not try to tell transient failures apart from permanent ones, such as a Modbus exception reply. The sibling communicators treat all of these as repeatable too, and splitting them would be a separate behaviour change. A test should feed each case and check the resulting state: a null response, a 4-byte response, mismatched function codes, a valid function-3 reply, and a non-3 reply. Any retry logic that still compares against the old names needs a look.